The thread proxy utility can run functions of up to five arguments in the background, but actions with no return value are only supported up to three arguments. Code that needs to run a five-argument void action currently has to wrap it by hand. Five-argument actions should work the same way, through the same Execute call.

The static Execute overloads in JSON.GTA.Utilities all lead back to a core Execute that takes a parameterless delegate returning object, plus a callback of ThreadProxyCallbackResult and an optional tag. The Func overloads, up to five arguments, wrap the call as (object)func(...). The Action overloads, up to three arguments, wrap it as a block that calls the action and returns null. So the gap is only on the Action side, where five arguments has no overload. That is probably why some caller in another file cannot pass a five-argument action directly.

I'll add a generic Execute<T1..T5> that takes Action<T1..T5> and copies the three-argument pattern exactly: capture the arguments, invoke, return null, and forward callback and tag unchanged. I could route it through the Func overload, but a Func returning null only to be cast would be clumsier and would not match the existing Action overloads.

I'm not adding a four-argument Action overload, because nothing I know of needs one. Overload resolution should stay clean, because an Action lambda and a Func lambda differ in return type. A test should check three things: the action runs with all five arguments in order, the callback result carries null, and the tag passes through.